Several list screens use leftover or misleading local variable names, such as a report row called `row11`, adapters called `mHomeScreenAdapter2` and `ImageListingItem`, and misspelled customer fields. This makes the code hard to read. Rename them to descriptive names without changing what any screen shows.

In this file, the loop over invoice rows builds a `TableReport` from the invoice date and state, the customer name, the header and origin text, and the invoice items. It sets `extra1` to the total amount and currency and adds the result to `tableItems`. The local is called `row11`. That name suggests an eleventh row or a copied snippet, which it is not. Renaming it `report` says what it holds. The Arabic labels, the string concatenation and the order of constructor arguments must stay exactly as they are. The rename is purely local, so it cannot touch anything outside the loop.

The same cleanup belongs in the sibling screens. The adapter locals become `adapter`. The `DataRow dt` loop variable becomes `row`, because `dt` reads like a DataTable. `custmer_name`, `custmer_updatedate` and `items` become `customerName`, `updateDate` and `product`. No behaviour changes, so no new test is needed. The check is that the project still compiles and that each list shows the same text as before.